Three Pyramid solitaire bugs need fixing. A covered card never accepts a drop from the only card still covering it, even though removing that pair would uncover it. Dropping a card on a target it does not pair with disturbs the target's top card. Undoing a waste recycle restores the score but keeps the recycle counted as used, so later recycles start costing too early.

In the adjacent-drop check, the covered stack counts as a target only when topStackLower or topStackLower2 is the dragged card and the other is empty. During a drag, though, the card has moved to the drag stack, so neither lower stack's top card is ever the dragged card and the check never passes. The card's parentStack still points at the stack it came from, so I will compare stackLower and stackLower2 against card.parentStack and keep the emptiness test on the other stack's top card. In the drop handler, hoverStack.topCard(true) takes the target's top card off its stack before canPairCards has even run, so a failed pair leaves that card detached. Peeking with topCard() is enough, because pairCards already removes the card when the pair is valid. The Solitaire controller relies on the removing form of topCard, so its call sites need checking alongside this.

For undo of UndoAction.RedrawWaste, the score comes back but the game's redraw count does not, so I will also call solGame.undoRedraw(). Tests should check three things. On seed 31, dragging table24 onto the covered table18 pairs them, and undo restores both cards. A wrong pair leaves both cards and the score as they were. An undone recycle is free again.